One UI test both checks what the form displays after connecting (the quantity combo box items and the two value labels) and checks that File > Exit closes the Modbus port. The exit check belongs in its own test, so that a failure points at the right behaviour and the assertions on displayed values stay focused.

Right now a single test sets `ThsController.portName` to the device port, opens the form, connects, and asserts `comboBoxQuantity1` holds `physical_quantitys` and the labels read "45.6" and "23.4". Then, in the same `using` block, it clicks `exitToolStripMenuItem`, pumps messages for 200, and asserts `modbus.IsOpen()` is false. Two unrelated behaviours share one test, so a display regression hides whether exit still closes the port.

I'll close the first test after the label assertions and start a new `[Fact]`. It uses the same setup pattern: set the port name, construct `FormMain` in a `using`, show it, and click `openToolStripMenuItem`. It also asserts `modbus.IsOpen()` is true before exiting, so the closing check can't pass just because the port never opened. The exit click, pump and final assertion move over unchanged. Only this test file needs to change.